The email handling code has several small but real faults that hurt reliability. When loading or saving an email fails partway, the file can stay locked, so later reads or writes of the same file fail. Stripping scripts and styles from HTML mail also deletes the readable text that sits between two such blocks. A failed user file save still reports and acts as if it worked, after saying it keeps the old file. Attachments sent as "image/pjpeg" get no ".jpeg" extension. All four should behave correctly so mail is shown, saved and stored as expected.

Today the email load retry loop opens a FileStream, deserializes, and only then calls Close. If Deserialize throws, the handle stays open until the finalizer runs. The same happens in the save path, where a FileStream opened with FileMode.Create is left open if Serialize throws, so the file probably stays locked against the next write. I'm wrapping both in using blocks so the stream is disposed on every path. The other serializers in the project are getting the same treatment, so this keeps things consistent.

The HTML-to-text routine normalises script and style tags and then removes the blocks with a greedy pattern. With two script blocks on a line, the pattern runs from the first opening tag to the last closing tag and deletes the content between them. A lazy quantifier makes each match stop at the nearest closing tag. I'm keeping the rest of the regex as it is and only changing the quantifier.

In SaveUserFile, the catch around writing the new file logs "Keeping the old file" but then falls through to the code that checks File.Exists(newFile). That code probably goes on to swap a partial file in for the good one. Returning false from the catch makes the behaviour match the log and tells the caller that the save failed. I still need to check that callers handle the false result sensibly.

The MIME-to-extension switch has a typo, "image/pjeg". Correcting it to "image/pjpeg" maps progressive JPEGs to ".jpeg".

Tests should cover four things:
- HTML with two script or style blocks and text between them keeps that text.
- A forced write failure makes SaveUserFile return false and leaves the old file untouched.
- "image/pjpeg" yields ".jpeg".
- After a deserialization failure on a malformed email file, the file can be opened for writing at once.